When a ROI is smaller than the anomaly-detection crop size, for example an image smaller than the least crop size, the tile rectangle is placed partly outside the image. Exporting such an image should give one tile covering the whole ROI, starting at the image origin.

TrimRectangleImage shifts the rectangle back inside maxsize while keeping its size. The Right and Bottom checks run after Left and Top, so they win. When a side is longer than maxsize, for example a 64-wide crop in a 32-wide image, the Right check sets X to maxsize.Width minus rectangle.Width, which is negative. The crop then starts left of the image and extends past it, and the tile's coordinates, which probably end up in the exported file name, become negative. Clamping X and Y to 0 is not enough, because the size would still exceed the image. I would rather intersect the result with the rectangle from Point.Empty to maxsize. For every rectangle that already fits, this changes nothing. For an oversized side, it cuts that side to the image starting at 0, so no crop falls outside the image.

The doc comment needs a sentence about this. The caller of TrimRectangleImage may assume the returned size equals the crop size, and that still needs a look. A test should export an anomaly-detection annotation on an image smaller than the least crop size, such as 32x24 against 64x64. It should check that exactly one Detects tile is written and that its name ends in _0_0.png.